The section list builds its overview and detail tables by comparing the part selector's displayed Japanese label ("柱", "梁", "壁", "スラブ"). Anything else, including a renamed or mistyped label, silently falls through to the footing layout and footing data. That is fragile. The per-part column definitions are also buried inside a long if/else chain, so they are hard to compare with the headings and with UpdateSectionList. The table should be chosen by the part's position in the selector, in the fixed order column, beam, wall, slab, footing. The column layouts and section data must stay exactly as they are today.

Today `CreateTable(string part)` takes the selector's text and runs a chain of string comparisons. Each branch calls `NewTable` twice, once for `m_Table` and once for `m_ChildTable`, with a long inline column spec. It then walks the matching section collection of `m_Rcd` through `AddColumn`, `AddBeam`, `AddWall`, `AddSlab` or `AddFooting`. The final `else` catches everything that is not one of the four labels and treats it as a footing.

The weak point is that the dispatch depends on UI wording. If a label changes, or the text is ever something unexpected, nothing fails loudly. The list just shows footing columns and footing data. The selector already has a stable order (column, beam, wall, slab, footing), and the tests already address parts by index through `Edit<T>(list, part)`. Keying on the position matches how the rest of the code thinks about parts.

I'm changing the parameter to `int part` and having the caller pass `tcbPart.SelectedIndex` instead of `tcbPart.Text`. `ShowChild(tcbPart.Text)` and the `tcbPart.Text == "柱"` checks right after it still compare text. I'm not changing them here; they could follow later.

The column specs move out of the branches into two static readonly string arrays, one for the overview and one for the details, indexed in that same part order. That removes the duplicated `NewTable` calls. It also puts the five layouts one under another, which makes them much easier to check against the list headings and `UpdateSectionList`. I'm moving the existing strings verbatim, with no column added, removed or reordered, so the bound grids behave the same.

A lookup table of delegates for the fill step would also work. But the five collections have different element types, so I keep a short if/else on the index that calls `ForEach` with the method group. That needs each `SecColumns`/`SecBeams`/… to be a `List<T>` and each `Add*` method to fit `Action<T>`. I still need to confirm both for every collection before relying on it.

Edge cases: `SelectedIndex` can be -1 when nothing is selected. An index above 4 would be just as bad. Either way, indexing the arrays throws inside the existing try/catch. Before, the code would have quietly built footing tables. I think surfacing that is better than guessing footing. A side effect: footing is now picked by the final `else`, which in practice only index 4 reaches, because a bad index has already thrown at the array lookup. The array order and the selector's item order must stay in step. A comment on the arrays records that order.

For tests, the editor tests already open each part by index from the section list. Going through a shared helper that opens a part, makes the input invalid and checks for "入力に不備があります。", then fixes it and expects "既存断面に上書きします。よろしいですか？", exercises `CreateTable` for each index. The tests should confirm that each index yields the right columns and rows. For example, after a column update, `list.Table.Rows[0]["Size"]` reads "700x600". A wall or slab detail row should still expose `Pitch1`/`Bar1`. That proves the index-to-layout mapping did not shift.